A freshly created server proxy that is still Initializing can have its connection state moved by AddClients or by poller changes, before any monitored connection change has happened. A new proxy should stay Initializing until the monitored connection actually reports a change.

RefreshServerState switches on serverConnectionState. Some states go straight to RefreshServerStateAtRunningTime, and Unknown is left alone on purpose. The comment says Unknown and Offline must not be moved by AddClients or poller changes; only a monitored connection change, which calls RefreshServerStateAtRunningTime directly, may move them. Initializing is not among the states left alone, so a brand-new proxy probably gets re-evaluated as soon as clients are added. The login flow now checks the server before the proxy holds any clients, which makes this early window matter more.

The simplest fix is to add Initializing to the same do-nothing branch as Unknown and to update the comment to name it. I prefer this to special-casing the callers, because the switch is the one place that decides which states are sticky. A test should create a proxy, call AddClients or trigger a poller change, and check that it stays Initializing. A monitored connection change should still move it.